After switching weapons, whether by scrolling, by number key or by picking one up, the weapon switcher's record of which gun is in use (pistol, machine gun or shotgun) does not follow the gun actually shown. Code that reads those using-flags therefore acts on the wrong gun. The flags should always match the active weapon.

The switcher keeps usingPistol, usingMachineGun and usingShotgun. In the paths I'm touching, scroll-style cycling via activeWeapon, the coroutine that switches to switchToo, and pickedUpWeapon, the code toggles weaponObj active states but never updates those flags. That is probably why the flags go stale whenever one of these routes is taken. Each path has the slot index at the point where the new weapon's object is activated, so that is where the flags belong.

Rather than repeat three assignments in three places, I'll add a small helper that sets all three flags from a slot index: slot 0 is the pistol, 1 the machine gun and 2 the shotgun, matching how the number keys pair them. Setting all three each time also clears the previous gun's flag. Any slot other than 0 to 2, such as melee if it has its own slot, leaves all three false, which seems right but needs a look. A test should switch by each route and check that exactly the matching flag is true, including after a pickup.